The editor's drag-and-drop handlers, toolbox items, string helpers and help screen force every small method and property getter to stay a separate call. That blocks inlining of trivial code for no stated reason and clutters the source. Drop these inlining restrictions so the JIT can optimise normally.

Right now FlowDragHandler.Handle and DoDrag carry the attribute MethodImpl(MethodImplOptions.NoInlining), which is why System.Runtime.CompilerServices is imported. Nothing in these methods needs that. Handle works with the dragged element view model, and DoDrag always returns false. No stack walking or reflection on the caller is visible that would depend on a separate frame. The same pattern sits on the toolbox item getters, StringExtensions.Contains, the drop handlers and EditorHelpScreen, so I'm clearing it from all of them together rather than leaving a mix. For each file I take off the attribute and the using that becomes unused.

The other option would be to keep the attribute only where a method might be hooked or read from the call stack. Nothing indicates that here, but the code that the help and closing paths call into is not shown and still needs a look. Behaviour must not change. A test should check that DoDrag still returns false and that Handle acts on the dragged element exactly as it does now.